Two problems show up in fleet play. Splitting off every ship of the player's only fleet should move the whole fleet to the chosen hex and leave no fleet selected. Instead, the splitting dialogue code still reaches into the selected fleet's hex, which is no longer there. Separately, a fleet that retreats after a battle at the board's edge, or next to a gate, can end up on a gate hex or fail to move. It should always take a free hex that holds no gate. Both cases need regression tests.

For the split, the dialogue handler clears `MouseFocused` on `selectedFleet.CurrentHex` and then checks the cursor distance to it. It does this without asking whether a fleet is still selected. When the split takes all `Player.NumShips`, the old fleet is gone and `selectedFleet` is probably null, so that access fails. Both uses need a null guard. Clearing the selection is the right outcome here, and so is keeping one fleet in `pFleets`. I will test it on a fresh `initializeNewGame(15, 15, 250, 250)`: open the dialogue, set `splitFleetSize` to the full count, and click an open neighbour. Then I assert that the target holds 250 ships, that it is the single entry in `pFleets`, and that `selectedFleet` is null.

In the player's retreat, the second search builds its start direction from `eFleet.CurrentHex.Neighbors.IndexOf(pFleet.CurrentHex)` but walks the player's neighbour list. At an edge the two lists differ in length, so the index can point in an unrelated direction. The fix is to index the player's own list for the enemy's hex and then add half its count, which aims away from the enemy. In both retreat branches, `found` is not reset before the second search, so a leftover value from the first search can end it too early. I reset it alongside `add`.

The tests place the player at `Hexes[0, 12]` with the enemy at `[0, 13]`. In that spot every safe hex borders the enemy and the hex straight away holds a gate. The tests run the battle and assert that the player moved and that `MyGate` is null. I will mirror this for the enemy retreating beside the player's gate at `[9, 7]` against `[9, 6]`.